The new-drawing dialog no longer compiles against the current project. The data-class namespaces now live under a top-level DBMS namespace instead of NORBEVIA.DBMS. Several enum members this file relies on have also been renamed. The display-type value used when the CAD view is created, the language-change UI update status, and the default mouse-cursor constant all have new names. The dialog has to build again and behave as it did before: OK opens a CAD drawing view, a language change restyles the controls, and the preview keeps a normal cursor.

Right now the file imports NORBEVIA.DBMS and its AppDB.DataClass sub-namespaces (Types, Model, Rebar, Section, Drawing). The data classes now live under plain DBMS.AppDB.DataClass, which is clear from the other files being moved to `using DBMS...`, so those imports no longer resolve. The file also pulls in several NORBEVIA namespaces it probably no longer needs: UpdateMDManager, CommandManager, DialogManager, MathTool, Display.Core, MDIMgr and MDIMgr.ViewMgr. Some of these may not exist any more. I'll repoint the DBMS imports and drop the dead ones. NORBEVIA.UIProcess.Base, its Control namespace, NORBEVIA.Display and NORBEVIA.Resource stay, because the sibling dialog file uses all of them except NORBEVIA.Display.

There are three enum references to fix. In the OK path, CreateView is called with DISPLAYTYPE.MULTI_BEAM_NORMAL_SECTION, which is an odd choice for a generic new drawing. The view being opened is a CAD drawing, so DISPLAYTYPE._CADDRAW_ is the right value. The update handler compares against D_UIUPDATE.LANGUAGE, and that member is now _CHANGE_LANGUAGE. The mouse-move handler sets VdConstMouse.vdmNormal, which becomes VDIDC_DEFAULT. I'm renaming each reference to its current member rather than adding aliases or casting integers. An alias would hide the rename, and a raw integer would silently break if the ordering changed. The other files in this batch handle their enum renames the same way, for example the EntityKindEnum switch.

Everything around these calls stays as it is. The call still passes iViewCount from ViewMgr.CadViewCount, strCadFile, false, and newData, after NewDrawingData is stored on ParaManager's FormEditStyleInCad. DialogResult is still set to OK. The language branch still calls SetStyleAll before the base update. I still need to check that _CADDRAW_ is handled by the view manager's CreateView path and actually produces a CAD view rather than falling through to a default. I also need to check that whatever raises the language update now sends _CHANGE_LANGUAGE, because otherwise the restyle would quietly never run.

A test should open the dialog, press OK with a template selected, and confirm that a new CAD view is created with the drawing data attached and that the view count goes up. It should raise a language-change update and confirm the controls are restyled. It should move the mouse over the preview and confirm the cursor stays the default arrow. A plain build of the project is the first check, since any namespace I missed will show up there.